When loading a province fails, the Province controller keeps going as if it had succeeded. The details view tries to fill its model from an entity that did not load, and the edit page either renders with no model or still fills its dropdowns. A failed load should stop cleanly and show the error message instead of a broken page.

In the action that fills `model.IdCountry` and `model.IdProvince` from `entity`, a failed `bssProvince` call logs the exception and sets `TempData["ResultErrorMessage"]`, then falls through and reads from `entity` anyway. I return `PartialView()` right after setting the message so the partial never touches an entity that failed to load.

The GET Edit path decides whether to build `ViewBag.RegionList` and the rest by checking `ViewBag.ErrorMessage == null`. Nothing in this code sets `ViewBag.ErrorMessage`, because errors go to `TempData`, so the check is probably always true and gives no protection. Testing `!bssProvince.Result.HasError` ties the branch to the real result. The District controller has the same pattern and needs the same fix.

When Edit ends after an exception or a failed load, it returns `View()` with no model, which probably breaks the strongly typed view. Redirecting to `Index` is cleaner, and TempData lasts through one redirect, so the error message should still appear there. Tests should check three things: a failed load in the details action returns the partial with no model, a failed load in Edit skips filling the lists, and the exception path redirects to `Index` with the TempData message set.